Two kitchen-interface paths misbehave on inputs they should accept. When the listener refuses a register or dish-measure update with result false and null data, the call should simply report 0. Initialising tables should also store a table whose table type is not stored locally, rather than losing it.

The tests build a KitchenStore whose listener answers result:false with data null by default. InterfaceService.Register and UpdateDishesMeasure probably read the reply's data before checking the result, so a refusal with no data may throw or be taken as success. It should come back as 0. In InitialTable, after ClearData empties the local tables, seat s5 is probably skipped or breaks because its table type has no stored row. It should still be written to Kit_Table with its name "5号", and the call should return 1. I still need to check the service code to confirm exactly where each path goes wrong.

I am pinning this down with tests rather than only patching. One test sends both refused calls to "127.0.0.1" and asserts 0 for each. The other replies to "initSeat" with the Seats fixture, then reads Table_Name for Table_ID 's5' straight from SQLite. It checks the stored row rather than only the return value, so a table that is skipped without any error still fails the test.